The barcode classes call base-class helpers with meaningless names like bnn, bnk, bpd and bmx. Readers cannot tell what each call does without tracing it. Calls across all barcode types should use descriptive names so the rendering and validation logic can be read and maintained.

SpacedChecksumBarcode uses opaque inherited helpers. The constructor calls bnn(true) to turn on text display. SetText checks the input after its first character with BarcodeBase.bpd against a pattern string. RenderBars asks bnk() whether to show the code and passes the built string to bmx. The other barcode classes call the same helpers, so the names are the problem, not the logic. I'm renaming the helpers to describe their behavior: bnn becomes SetShowText, bpd becomes IsMatchPattern, bnk becomes GetDisplayCode, and bmx becomes SetResult. I'm renaming rather than wrapping, because a thin alias layer would leave two names for each operation.

Every subclass has to move in step. CompositeBarcode2, UpcEanBarcode, Gs1Code39Barcode, Code11Barcode and Isbt128Barcode, and probably others, call these members, and any missed call site will fail to compile. The call arguments and the pattern strings from ResourceStrings.bqj stay exactly as they are. Existing tests that encode sample values and compare the caption text should pass unchanged.